The tree-editing dialog in the UltraWebNavigator designer throws a NullReferenceException when a user clicks one of the node-moving buttons, such as move right, while no node is selected in the tree. A click with nothing selected should do nothing and leave the designer running. The dialog also opens registry subkeys to save and restore its window position and size but never closes them, so it leaks registry handles each time it opens or closes. Both faults make the design-time experience fragile.

Each move handler, MoveRight_Click among them, starts by reading TreeView.SelectedNode. It then goes straight to node.Parent, node.PrevNode or selectedNode.Parent without checking for null. When the user presses a move button before selecting anything, or after the selection is cleared, that dereference throws. The fix is a guard straight after each SelectedNode read that returns early when it is null. I prefer this to disabling the buttons on selection change because it is local and it covers every path into the handlers. The sibling tree dialog has the same four handlers and needs the same guards.

The position code opens a subkey, sets or reads Top, Width and Height, and leaves the RegistryKey open. I'll call Close() on subkeyIs inside the existing block, after the last SetValue or GetValue. The block already runs only when the key was obtained, so nothing new can throw there. A using block would also work, but a plain Close is enough and stays close to the current style. A GetValue cast that throws would still skip the Close, and I won't take that on here. The same leak exists in the other dialog and in the install-directory lookup, which should close its key after reading the default value.

A test should open the dialog with an empty selection, invoke each move action, and confirm that nothing throws and the node collection is unchanged. A second test should confirm that the saved position round-trips.